The login-session code for XMain and the classes around it carry long XML doc blocks. These are multi-line summaries that restate what the code already shows: service numbers, login flow details, packet layouts. They are hard to keep in step with the code and make short methods look heavy. I want these comments reduced to brief plain line comments that just say what each class or method is for. They should match the style used across the rest of the client. No behaviour may change: only the comments should differ.

Right now the partial XMain session file opens with a `/// <summary>` block. It lists everything the file covers: MainService on the main service, the login screen, the new-mobile login, the loading panel and the message boxes. `Login` has a three-line summary saying that MainService(account, password, key) is registered for service 5000, that it sends its request by `MainService.loginType` once the main service is joined, and that it returns false while an earlier request is still pending. The smaller members (`send`, `onPublicLeaveGame`, `CheckEventStatus4MissionAchieve`, `keepOneCamera`, `CreateFBShowShare`) each have a one-line `<summary>`.

The long blocks are the ones that cause trouble. They describe mechanics, such as the service code, the ordering against the join and the pending flag, and those are already visible in the method body. If the body changes, the comment becomes wrong without anyone noticing. So I cut the class comment down to "XMain's login session" and the `Login` comment down to its purpose. The one-liners keep their wording and only move from `/// <summary>` to `//`. I could keep the XML form and just shorten the text, but the same conversion is going through the sibling files as well, so mixing styles would be worse. Those files are the main XMain file, NewMobileLogin (whose block also spelled out its packet layouts), XMainControler, LocalSetting and ServiceUser.

Nothing executable changes. Every signature, the `m_bLoginPending` check and the method bodies stay exactly as they are. The one thing I still need to check is whether any project setting or tool expects XML documentation on these public members, for example a doc-file generation step or warnings about missing XML comments. If one does, dropping the tags could produce new warnings.

There is no behaviour to test here. What should hold is that the project builds with no new errors or warnings, and that the touched files contain no leftover `/// <summary>` fragments or half-converted comment lines. A quick search over the edited files for `///` should come back empty. Login, send and the leave-game prompt should behave exactly as before.